The form frmKalaCashGoruh still builds its text boxes and buttons from the old Amin control family (TextBoxAmin, ButtonAmin, IconTypeButtonAmin). Other forms across the application are moving those controls to the newer Fennotro family. That leaves this form out of step with the rest of the UI in look and behaviour, and it keeps a dependency on controls that are being phased out. The wanted outcome is that this form's text inputs and action buttons use the Fennotro equivalents. Its layout, labels, group boxes, icons and behaviour should stay as they are.

Right now the designer code for frmKalaCashGoruh creates txtRowsCount, txtColumnsCount, txtName, txtCode and txtTozihat as GeneralFRM.AminControl.TextBoxAmin. It creates btnCode, btnOk, btnInsert, btnEsc and btnDelete as GeneralFRM.AminControl.ButtonAmin. The four command buttons btnOk, btnInsert, btnEsc and btnDelete set ImageTypeButtonCynevo from the IconTypeButtonAmin enum, with the values Ok, Insert, Exit and Delete. The field declarations at the end of the class use the same Amin types. The form is out of date only because the project is replacing text boxes, buttons and check boxes with GeneralFRM.FennotroControl types. Several other forms are getting the same treatment, for example the budget-type insert/edit form and the official indicators form.

The smallest correct move is a type swap. Each TextBoxAmin becomes TextBoxFennotro and each ButtonAmin becomes ButtonFennotro, in both the constructor calls inside InitializeComponent and the field declarations. The icon assignments move to IconTypeButtonFennotro with the same member names. I'm leaving LabelAmin and GroupBoxAmin, including grpcodeAnbar, grpBtn, grpCode and groupBoxAmin1, exactly as they are. I'm also leaving the TreeViewSelectNodeState control alone. The other forms in this migration keep their labels, group boxes and combo boxes on the Amin family too, so converting them here would go beyond the intended scope. I'm writing fully qualified type names rather than adding a using directive, because this designer file already qualifies every control that way. One of the sibling forms adds `using GeneralFRM.FennotroControl`, but only because its declarations use short names.

The property setters in InitializeComponent must still compile against the new types. Those setters include CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo, Image, DialogResult and Anchor. I'm assuming ButtonFennotro exposes the same property names as ButtonAmin, since the settings are carried over unchanged. The same assumption applies to TextBoxFennotro and whatever the text-box initialisation sets further down the file. I still need to confirm this against the Fennotro control library. I also need to confirm that IconTypeButtonFennotro actually defines Ok, Insert, Exit and Delete. If any member is named differently, the build will fail, and the designer will not load either.

Access modifiers stay as they are. txtCode, txtColumnsCount and txtRowsCount remain public, btnCode remains internal, and the rest remain private. However, the types of those public and internal fields change. Any code outside this designer file that reads them may depend on TextBoxAmin or ButtonAmin specifically. That includes the form's own code-behind and any caller that opens this form and reads txtCode or the row and column counts. Such code would break if it assigns them to an Amin-typed variable, casts to an Amin type, or calls a member that only the Amin class has. I need to search for those usages and update them.

The resource file should not need edits. btnOk.Image and the other button images are still loaded through resources.GetObject under the same keys, and the control names are unchanged. Because the names stay the same, event handler wiring by field name should also keep working. I should still check that any handlers attached to these controls use delegate signatures the Fennotro types raise.

For verification, the solution must compile and the form must open in the Visual Studio designer without errors. At runtime it should show the same five text boxes and five buttons, with the same positions, icons and tab behaviour. A useful manual check: Esc still closes the dialog with DialogResult.Cancel, the Ok, Insert and Delete buttons still respect the role check, and the row, column, name, code and description values are still read back correctly by whatever consumes them.